The log-file download worker in the fixture list view creates its copy handler under an unclear name, override1, and spells out its type with a long fully qualified path. This makes the code hard to read. It should read plainly and behave exactly as it does now.

Inside the DoWork delegate of downloadLogFileProgressDialog.BackgroundWorker, the code builds a DummyHandler using the full global::Valvinix.DL2.Management.Server.Control.FixtureListViewControl.DummyHandler path. It stores it in a local named override1, then passes that local to the FileCopy constructor. The name says nothing about the object's role. The qualified path is noise, because this code probably sits inside FixtureListViewControl, where the short name DummyHandler already resolves to the same nested type. The local declaration already uses the short name.

I'm renaming the local to cancelHandler and using the short type name in the new-expression. That is a readability change only. Before settling on the name, I want to check what FileCopy does with the handler, to confirm it really acts as the copy's cancel hook. The one edge case is name resolution. If another DummyHandler were in scope, the short name could bind to a different type. The compiler would catch that, and a build is the main check, since the worker's behaviour does not change.